The iRacing telemetry mapping never fills ABS activity or longitudinal acceleration. The code looks these up under "BrakeABSActive" and "LonAccel", and the SDK exposes neither name. Its variables are "BrakeABSactive" and "LongAccel". So ABSActive always reads false, and the first slot of AccelXYZ is always empty or zero, both in live sessions and in recorded telemetry files. Anyone reviewing braking or weight transfer gets misleading data. Both values should come through from iRacing under their real SDK names, and the property names the server receives should stay as they are.

Right now this file caches variable headers by name into CachedVarHeaders, with index 15 for ABS and index 20 for longitudinal accel. It also reads current values through telemetryAccess.GetCurrentValue with the same string keys. Both places use "BrakeABSActive" and "LonAccel". iRacing names these "BrakeABSactive" (lowercase "a") and "LongAccel". The TryGetValue calls therefore silently miss and leave the cache slot null, and the direct reads find nothing. There is no error, only default values, which is probably why this went unnoticed.

The fix is to correct the string keys in both places. I am not adding a case-insensitive lookup, because SDK names are exact and folding case could hide future mistakes. The attribute-driven mapping on the telemetry model has the same wrong names in MapFromSdkVariable("BrakeABSActive") and MapFromSdkVariableArray("LonAccel", ...), so those must change too. In the same model, the shock deflection properties have misspelled names such as RShockDefl and LRhockDefl, and they currently rely on the property name as the SDK name. They need explicit attributes with the real SDK names so the server-facing keys stay unchanged. The C# property names ABSActive and AccelXYZ also stay the same.

Bool decoding needs attention as well. The SDK stores Bool as a single byte, but the reader uses BitConverter.ToChar, which reads two bytes. A Bool variable followed by another variable could read the wrong value, so bool and char should each read one byte. A test should write a telemetry file that includes LongAccel, BrakeABSactive and a neighbouring one-byte bool like dcABSToggle, with nonzero values. It should then check that ABSActive is true and that AccelXYZ[0] equals the written longitudinal value.